Across the connection-design view models (CSA, EN, AISC and others), every visibility property for the upper-right brace settings re-casts the connection field to IConnection before asking whether a property id is active. That cast is noise repeated dozens of times. It also hides the field's real type, and a wrong type would only fail at run time. I want these getters to call IsActive directly on the connection field, consistently in every code family. Which fields show in the UI must not change at all.

Today each IsVisible... property in this nested view-model class, such as IsVisibleURBrace_s, IsVisibleURBrace_WithAngles and IsVisibleURBraceDirectlyBoltedCoverPlatesHoleType, is a one-line getter. It casts mConnection to IConnection and calls IsActive with the matching (int)ConnectionProperties value. That same id is already passed to the PropertyVisible attribute on the property. The doc comment above the first one says the connection, not this class, holds the rule. So these getters are pure pass-throughs, and the cast is their only real content besides the id.

The cast is there because at some point mConnection was probably declared as a type that did not expose IsActive publicly. The field's declared type probably now gives IsActive(int) directly, either as IConnection itself or as a type that implements it publicly. That makes the cast redundant. Keeping it costs more than readability. A cast like ((IConnection)mConnection) compiles even when the field's type does not statically implement the interface, so a mismatch turns into an InvalidCastException when the UI queries visibility. A direct call moves that check to compile time. I still need to check the declaration of mConnection in the base view-model before relying on this.

I am deliberately not adding a helper on the base class, such as something that takes the id once and reads it from the attribute. The pattern of one explicit getter per attribute is used everywhere, and the framework probably finds these by reflection through PropertyVisible. Changing that mechanism is a bigger, riskier change than this cleanup warrants. In this file I also keep the (int)ConnectionProperties casts in both the attribute and the call, because the attribute constructor and IsActive take an int here. In the AISC GPlateCVR zone the PropertyIds casts are dropped too. That probably relies on overloads taking PropertyIds, which I'll confirm rather than copy blindly into the CSA file.

The main edge case is explicit interface implementation. If the declared type of mConnection implements IConnection.IsActive explicitly, removing the cast will simply not compile. That is easy to catch, but it tells me the field type is what matters, not the runtime object. A second subtlety is overload resolution. If the field's type has an IsActive overload besides the int one, I need to be sure the int argument still binds to the same method the interface call reached. Otherwise visibility could quietly change. Behaviour should otherwise be identical, since the getters keep the same ids and the same attribute values.

The same edit has to happen consistently elsewhere. The EN view model uses numeric ids like 182 through 189. The AISC tie-rod and gusset view models use expression-bodied getters with ids such as 289 onward. I'll search the solution for any remaining "(IConnection)mConnection" so no family is left half-converted, and also look for any other casts of mConnection that now have no purpose.

For testing, compiling all view-model projects is the first gate. Beyond that, a useful check iterates over every property marked PropertyVisible on these view models for a representative connection. It asserts that each getter returns the same value as calling IsActive on the connection with the attribute's id. That pins down that every getter still uses its own id, which a copy-paste slip could break, and that visibility in the UI is unchanged for welded, end-plate, tee and cover-plate configurations.